The parts page for a building in a complex-works (ККР) file has no automated check. Adding a part there stores it before the edit dialog opens. If the dialog is cancelled, the part should disappear. If it is saved, the part should stay with the number and description the user entered. Nothing guards against a regression that leaves blank orphan parts on the building or loses saved ones. We want a test that drives the real page and dialog and checks both outcomes.

The comment I'm writing into the test states the flow I need to cover: on the building parts page (`velriTo._ctrlBuildingBParts`), the Add action stores a new part first and only then opens the dialog. That order is what makes cancelling risky. If the cancel path doesn't clean up, the building ends up with a blank part. I still need to confirm in the page code how the cleanup works. The test itself should only assert what the user sees and what gets persisted, not the mechanism.

I'll build the fixture the way the neighbouring tests do. I create a ftKPT file, save it under a `Unique` number, add an otBuilding object with `NewObject`, and reload it through `GetObjectByID`. I host the page with `Ui.Host`, refresh it with the building, and raise `pgParts_PropEvent` with a `ZUDPropActions.Add` argument. I use this handler rather than calling the item API directly, because the pre-store behaviour lives on the page. In the first dialog I press Cancel and assert `GetPartList()` is empty. In the second I fill ucNum and ucDesc, invoke `btnSave_Click`, and check that the grid shows exactly one data row.

After the host is disposed, I read the part back from the building. Then I check that `oksNumberRecord` and `oksEncumbrance` hold "1" and "Аренда". This proves the values reached the object model and not just the grid. Using `Single()` also catches a stray part left over from the cancelled attempt. Last, I delete the file so the test leaves no data behind.